When an import's data grid is refreshed with fewer columns than it showed before, the leftover columns from the earlier, wider data stay visible. The grid should show exactly as many columns as the current data has, so users aren't confused by stale columns.

Inside the BeginUpdate/EndUpdate block, the loop over numCols reuses existing columns in gridViewData.Columns through UpdateColumnDetails. It creates a new column with Width 55 for any index past the current count. Nothing ever shrinks the collection. The comment even says extra columns are left in the view when the new count is smaller. So after showing wide data and then narrower data, the trailing columns stay behind, probably bound to fields that no longer exist.

I'll keep the reuse approach rather than clearing and rebuilding every column. Rebuilding would throw away state on the reused columns, and the existing comment favours reuse. After the loop, still inside BeginUpdate/EndUpdate, I'll remove columns from the end until the count equals numCols. Removing from the end keeps the indices stable. If numCols is zero, every column goes. The comment needs updating too. A test should load a wider set and then a narrower one, and assert the column count matches numCols. It should also check that growing the column count again still works.